Across the project, spawning code wraps Unity's Instantiate in an explicit (GameObject) cast even though the call already returns the type of the prefab passed in. The casts are redundant noise in many scripts, the tree-seed throw among them. They should go so the spawning code reads cleanly and consistently, with no change in behaviour.

In Player_TreeSeeds, throwing a seed instantiates treeSeedPrefab a short distance in front of the WeaponHolder and casts the result to GameObject before adding an impulse to its Rigidbody. Unity's generic Instantiate returns the same type as the original passed in. So if treeSeedPrefab is declared as a GameObject, which is probably the case here, the cast does nothing. The same pattern repeats in Dev_Teleport, Player_Shoot_secondAttempt, Envi_BreakBuildingPiece, Debug_NameNetID and probably other scripts. I want to remove it everywhere in one pass rather than leave a mix of styles.

The one thing to check at each call site is the declared type of the prefab field. If a field were typed as Object or a component, dropping the cast would fail to compile or change the resulting type, so I confirm each field is a GameObject. I keep the explicit GameObject local declarations instead of switching to var, so the types stay visible. A clean compile and a quick play check, throwing a seed and spawning items, should confirm nothing changed.